Several gameplay scripts carry explicit casts that do nothing. Examples are casting the ground-check layer mask to int before a raycast, casting a touch position to Vector3, and casting ints to float in division. The clutter makes the code harder to read. Remove these casts throughout, including the boss AI's wall and ground checks, without changing behavior.

In GenericBoss, the wall check and the DoGroundCheck jump landing test both call Physics.Raycast with the mask written as (int)pCharScript.GetGroundCheck(). Where GetGroundCheck returns a LayerMask, as the Bruiser code suggests by assigning it to a LayerMask local, the cast adds nothing. LayerMask converts implicitly to int, so the raycast overload with an int layerMask parameter takes it directly. Dropping the cast gives the same mask value. bHitWall and bInJump come out exactly as before. The 2.5f and 1 distances stay as they are.

I am applying the same cleanup across the project rather than only here. That covers the Bruiser raycasts, the Vector2-to-Vector3 touch ray in layerSwitch, the AIScript casts in CameraScript, the enum compare in testControl, and the float casts in TorchGlow, where dividing by 128.0f already promotes to float. A quick compile plus checking that bosses still stop at walls and land from jumps is enough.